The particle manager hard-codes its capacity: 1024 particles and 128 explosions, with the same literals repeated in the constructor, StartUp, Update, Render, RenderExplosions and both spawn methods. Changing a pool size means hunting down every copy, and a missed one gives an out-of-range crash or a silently unused slot. The warp effect also assumes its animation is exactly 16 frames long. I want these limits defined once, shared with the other managers that have the same problem, and the warp fade tied to the explosion's real frame count. Behaviour should otherwise stay the same.

In g_ParticleManager, the constructor allocates Particles as a 1024-element array and Explosions as a 128-element array. StartUp, Update, Render, RenderExplosions, SpawnParticle and SpawnExplosion each loop with their own literal 1024 or 128 as the bound. They agree today only because each literal was typed by hand. Explosion.RenderWarp works out its fade and growth from CurrentFrame / 16.0f, which silently assumes a 16-frame animation.

The same pattern shows up across the game. The emitter manager uses 48, the enemy manager 32, asteroids 320, the weapon mounts 18, and the HUD compares targeting indices against 16 and 32. So I'm moving all of these into one GameConstants class under Library.Constants, which every affected file imports with a using. For this file that means MaxNumParticles and MaxNumExplosions.

One option is to keep the allocation literal and loop to Particles.Length, the way the asteroid startup already loops to GameAsteroids.Length. That would fix the drift inside this class. I still prefer a named constant. Other code, such as the HUD's checks against MaxEnemies, needs the pool size from outside the owning class, and a single constants type gives one place to tune capacities. I'll use the constant for both the allocation and the loop bounds, so the two can't diverge.

The values matter. MaxNumParticles must be 1024 and MaxNumExplosions must be 128, so the pool sizes and the first-free-slot search order in SpawnParticle and SpawnExplosion stay the same. SpawnParticle still returns false once every slot is active.

For RenderWarp, I'm dividing by maxFrames instead of 16.0f. Before relying on that, I need to confirm two things. First, that maxFrames really holds the explosion's frame count. Second, that the division stays floating-point: if CurrentFrame and maxFrames were both integers, percentage would truncate to 0 for most of the animation. The colour alpha of 3.0f minus percentage*3.0f and the scale ramp both depend on percentage running smoothly from 0 to 1.

Tests should pin down a few things. After StartUp, both arrays should have the constant's length and every element should be non-null. SpawnParticle and SpawnExplosion should succeed exactly MaxNumParticles and MaxNumExplosions times and then return false. Update and Render should touch every slot without going out of range. A warp explosion on its final frame should reach a percentage of 1 rather than overshoot or stall.